The weather settings control and nearby code have small bits of clutter. There is a stray doubled semicolon after setting the HTC checkbox, and a separate throwaway delegate variable is created before each background search thread. Elsewhere there are duplicate using directives and another doubled semicolon. The goal is tidier, easier-to-read code with exactly the same behaviour.

In WeatherSet_Loaded, the line assigning showHtc.IsChecked from MainWindow.sett.ShowHTC ends in an extra empty statement. Two handlers, the button path and locationInput_KeyDown on Return, each build a ThreadStart variable wrapping a lambda that calls Search(name). That variable is then passed to new Thread. The Thread constructor accepts the lambda directly, so the intermediate variable adds nothing. I'll pass the lambda straight in and keep the rest as it is: name is still copied from locationInput.Text on the UI thread, the STA apartment state is still set, and Start is still called.

Passing a parameterless lambda to Thread resolves to the ThreadStart overload, not ParameterizedThreadStart, so the thread runs the same code. The two handlers are near-duplicates. I could merge them into a helper, but that goes beyond cleanup, so I'm leaving them separate. Alongside this, I'll drop the repeated Imaging and Animation usings in another control and the double semicolon after the transitionPresenter margin. No test can observe any of this beyond the code compiling and searches still running in the background.